Many source files in the designer code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using analyzer noise, and hides the real dependencies between designer areas. The unused imports should go, with behaviour and the build left unchanged.

This designer file imports GrapeCity.QuaveRen.Design.DdrDesigner.Services.Debug, Services.Designers, Export.Css.BrowserHost and Export.Css.Widget. None of their types appear to be used in the file any more, probably left over from earlier refactors. The export references are the most misleading, since they suggest the designer depends on the CSS export layer. Removing only the directive lines changes nothing at runtime. The risk is a directive that still resolves an extension method or a simple type name that the compiler finds silently, so I rely on the compiler and IDE's unused-import analysis, not on reading by eye.

The same cleanup belongs across the related smart panel, map, matrix, table and data source files, so I do them together. Aliases such as Res, T and ComponentProperty stay where they are still used. No runtime test applies. The check is that the solution builds with no new errors or ambiguity warnings, and that the unused-using diagnostics for these files go away.